The pilot armory code has leftover clutter that makes it harder to read. A local team variable is assigned once and copied straight into m_CurrentlyDisplayedPilotTeam. The two name helpers build a string into a local and then return it on the next line. Simplify these spots so the code reads directly, while the selected team and the model and background names stay exactly as they are now.

In the pilot refresh path, the code reads GameState.Instance.CurrentTeam into a local nextTeam. It uses that local only once, to set m_CurrentlyDisplayedPilotTeam. Nearby calls already read GameState.Instance.CurrentTeam directly. GetPilotModelName formats pilotType.model_id with "IMC"/"MCOR" and "Male"/"Female". GetPilotBgImageName formats pilotType.bgImage with "imc"/"militia" and "m"/"f". Both store the result in a local called name and return it on the next line. I'll assign the field straight from CurrentTeam and have both helpers return the string.Format result directly.

A broader rework, such as caching CurrentTeam once for the whole block and passing it to both helpers, might be tidier. It would widen the scope, though, and I only want to drop the redundant temporaries. It is the same kind of cleanup being done elsewhere, like removing redundant casts and temporary URL strings. Behaviour has to stay identical: same team values, same format strings and arguments, same argument order. Nothing else in the file should need to change. A test should check that the model and background names come out the same for both teams and both genders, and that the displayed team matches CurrentTeam after a refresh.